The web service's clients expect result codes the shared error enumeration lacks: session not found (6001), not activated (6002), activation expiring soon (6003), 901, 902, 6006 and 6008. The service should return these codes and pass the main server's results through unchanged, success included.

Today the error enumeration in PJAW ends with the AW_EWS4 and AW_WEB_ERROR entries and has no web service codes. The session manager and the remote client that reach PJAW.exe both need to return those codes. The remote client forwards the main server's ErrorId directly, as AddUser does, so a separate web service enum would force a translation on every call. So I add the codes to this enum and define ID_000_Success as an alias of Success. That way a server success and a service success are the same value.

The explicit values 901, 902 and 600x must not collide with members that are numbered implicitly, and I still need to check that. The alias also means ToString on success may print either name, so logs need a look. The meanings of 6006 and 6008 are unclear, so I keep only their numbers. Tests should cover three cases: an unknown session returns 6001, a wrong password returns ErrorUserPassword, and Login without activation returns 6002.